The Claro tests cover order lookup and label fetching, but they never check the PDF label layouts that mdlClaro produces. Those are Claro, FedexClaro, ShopeeEstafeta, ShopeeExpress, Sears and PaqueteExpress. A change in page size, orientation or page count would reach the label printers without anyone noticing. I want each layout pinned to the sheet size and number of pages it should give for a known multi-page source label.

mdlClaro has a separate ManipulatePdf-style method for each carrier: ManipulatePdf, ManipulatePdfFedexClaro, ManipulatePdfShopeeEstafeta, ManipulatePdfShopeeExpress, ManipulatePdfSears and ManipulatePdfPaqueteExpress. Each takes a base64 label and an id and returns a base64 PDF. The current Claro tests stop at GetLabel and GetOrder, so none of these layouts is checked. The Linio and Mercado Libre tests get the same kind of check, built on the shared PdfTests helpers. I want to reuse those helpers here rather than write Claro-specific PDF parsing. PdfTests.Etiqueta builds a Letter-size source with three pages of text, and PdfTests.Hojas runs one layout and sums up the result as name, width x height and page count. Putting the layouts in a table of name and delegate pairs, and comparing against a single list of expected strings, shows every mismatch in one failure.

The expected values are a 10 x 20 cm page, which is 283 x 567 points, with all three pages kept for Claro, FedexClaro, ShopeeEstafeta, ShopeeExpress and Sears. PaqueteExpress is the exception: it keeps only the third page, laid landscape as 567x283. The test has to pin that page selection and orientation exactly, because a portrait or all-pages result would be wrong for that carrier. I pass "8210" as the id. Whether these methods write files keyed by that id is something I still need to check in Hojas. The Select needs System.Linq added to the usings.